The installer maps Windows' "operation already running" exit code to success, as if another run in progress meant this one finished fine. Callers are misled into thinking the install happened. That code should no longer be reported as success.

Today the exit-code mapping in the managers has an explicit case for WinExitCodes.OPERATION_ALREADY_RUNNING that returns MupExitCodes.SUCCESS. The comment justifies it by treating it like a cancellation. A cancellation (CLOSED_BY_USER) is a deliberate user choice. A concurrent run is different: nothing was done by this invocation, so reporting success hides that fact. I drop that case so the code falls through to whatever the mapping's default handling does. I still need to check what that default returns, so callers get a non-success result rather than something surprising.

The InlineData row in the mapping theory asserts OPERATION_ALREADY_RUNNING yields SUCCESS, so I remove it. A follow-up test should pin the new outcome for that code once I confirm the default. The CLOSED_BY_USER→SUCCESS row stays, as do the others around it.